Every nested _fakeCreatorName helper in the CoreClasses association classes still names its base class by the unreadable identifier __na21253d601aa31a4612b438b. The metaclass base in Elrevia.Delphi is now referred to as TClass everywhere else, for example by the MetaT… classes and the FinanceClasses alias. The CoreClasses helpers should refer to the same base under that readable name. The helpers must keep the same base and behave exactly as before, and the code should build once these spellings are removed. This matters because one unclear identifier makes the helpers hard to read and keeps them tied to a name the rest of the project no longer uses.

Each association class under CoreClasses, from HireStaff and HireComments through StaffBonds, has a nested partial class _fakeCreatorName. There is also a top-level one for CoreClasses itself. These nested classes are marked ComVisible(false) and CLSCompliant(false) and derive from __na21253d601aa31a4612b438b. According to their doc comments, a static constructor stores a single helper instance in _pvUnitInstance and then forces the enclosing type's class constructor to run. In a companion file, the private static _pvUnitInstance field of each helper is typed with that same unclear name. Elsewhere in the project, the MetaT… classes such as MetaTUtility, MetaTEcoFrame and MetaTHireSummary, along with the FinanceClasses alias, now name this base Elrevia.Delphi.TClass. The CoreClasses helpers are left still spelling out the old identifier.

I am not changing the base class itself, only how it is named. Every helper's declaration should read ": TClass" in place of ": __na21253d601aa31a4612b438b". The inheritance stays the same, and the static constructor bodies, typeof references and RunClassConstructor calls keep their order. A second option is to write Elrevia.Delphi.TClass in full, as the MetaT… classes do. I prefer the short form in these helpers. The declarations repeat many times and sit beside long association names like GroupMemberMemberSuitDetailsSuitDetailsSuitDetail, and the short form also matches the FinanceClasses side, which uses TClass through an alias.

Using the short name depends on how TClass resolves in this file. The CoreClassesUnit file I also touch has both "using Elrevia.Delphi;" and an alias "using TClass = Elrevia.Delphi.__na21253d601aa31a4612b438b;". Now that the real type is called TClass, that alias is pointless, so I am dropping it and letting the namespace import resolve the name. I still need to check that the file declaring these helpers imports Elrevia.Delphi or has an equivalent alias. I also need to confirm that no type called TClass exists in CoreClassesUnit or CoreClassesUnit.Units, because either one could be picked up in its place. The FinanceClasses alias stays, but it now targets Elrevia.Delphi.TClass.

The companion file that declares the _pvUnitInstance fields has to be updated in the same step. Each of those declarations currently uses the old identifier for the field type. If the declaration there no longer matches the type the helper actually is, or if either side still uses the old name, the build will probably fail. Other files I have not opened may also use the old identifier directly. Before calling this finished I will search the whole project for __na21253d601aa31a4612b438b to find any remaining uses.

There are a few edge cases. Every _fakeCreatorName is a partial class, so any part that names a base must agree on it, though the companion parts name no base. The attributes on every helper stay unchanged, so nothing changes for COM or CLS compliance. Nothing in the static constructor flow changes either: the instance is still assigned first and the enclosing type initializer is forced afterwards, just as the comments say.

For verification, the main check is that the solution compiles without any trace of the old identifier. Beyond that, a test should confirm that several helpers, such as HireStaff._fakeCreatorName, StaffBonds._fakeCreatorName and the top-level CoreClasses one, have Elrevia.Delphi.TClass as their BaseType. It should also check that _pvUnitInstance, read through reflection, is non-null and of the helper's own type once its static constructor has run. One more worthwhile test is that touching the helper still triggers the enclosing class's type initializer.